In the platform test scene, the pickup box does not take part in physics the way the other dynamic objects do. Once thrown, it may not move, so tests can only check the velocity set on it, not where it ends up. It should be simulated from the start, so a throw really carries it and it lands where expected.

The scene builder creates the PickupBox block under the level with a PickupObject component. It then calls Wake with a list of names: Player, Main Camera, Apple, Bullet, FallingPlatform and Platform. PickupBox is not on that list. Wake probably makes sure the named objects' bodies are active in the simulation from the first frame. The box is likely left asleep or inert, so a velocity set at throw time never turns into motion. That is why the existing assertion only compares rigidbody.velocity, not the position.

The smallest fix is to add "PickupBox" to the same Wake call. That matches how the bullet and platforms are handled, and I would rather not special-case the box in PickupObject. The tests then move from velocity checks to outcomes. After the throw, waiting 40 frames should leave the box at (-3.5, 0.2, 0). The same outcome-based approach suits the push-box and bullet tests, which check positions after some frames.